Two tree-view problems need fixing. First, in suggestion mode, double-clicking a beer style can open the wrong recipe once the beer-types table's IDs are no longer 1, 2, 3… in step. That happens after rows are deleted and re-added. The recipe should always be the one whose row is at the position of the clicked entry in the ID-ordered list. Second, right-clicking a section such as "Algemeen" of a recipe that is not current edits the wrong recipe. The section's own recipe should become current, exactly as a double-click on that recipe would make it, so its editor shows and changes that recipe.

For the suggestion double-click, the handler builds a query with WHERE ID = SelectedNode.Index + 1 and reads Rows[0]["RECEPT"]. That only works while the IDs are contiguous and start at 1. The node's position is its rank in the list, and the list is built in ID order, so I query the whole beer-types source with ORDER BY ID ASC and index the table by SelectedNode.Index. The alternative would be to store the real ID in each node's Tag. But the rank already matches, and reading the ordered table keeps the node-building code untouched. The cost is loading every row, and this table is probably small. I should confirm that AddAllRecipeSuggestionsToTreeView really orders by ID too.

For the right-click, the section branches take their data from node1.Parent.Index. Some checks, such as the Sparge status check, use GlobalVars.RecipeIndex, the last recipe double-clicked. The existing comment at "Spoelen" says the two can differ. Rather than fixing each branch, I set RecipeIndex to node1.Parent.Index when node1.Level is 2, call SetColorsTreeViewNodes, and select that tab. After that, every later branch agrees, so the stale comment can go. Editors that read the per-recipe GlobalVars parts need those refreshed as well. FAConditions is probably missing from that refresh and should be added.

Tests should cover two things. The first opens two recipes, right-clicks "Algemeen" of the first, and checks RecipeIndex, the selected tab and the editor title. The second moves ID 1 to 1000, checks that the double-clicked style still loads "Dubbel", then restores the ID.